A click command naming something that is not a public, parameterless Menu method (for example "click Ratebutton" with the wrong case) crashes the run, and so does clicking when no Menu is in the scene. It should report "unknown command: click <name>" and let the example carry on.

Right now the click handler picks the first Menu component it finds in Player.scene. It then toggles a matching Toggle field if there is one, and calls typeof(Menu).GetMethod(methode, ...) and Invoke on the result without checking it. A misspelt or wrongly cased name makes GetMethod return null, so Invoke throws a null reference. If no Menu exists, menu is null and invoking an instance method on it fails too. Either way one typo in an example stops the whole run.

I look the method up first and check both menu and the method. If either is null I report "unknown command: click " plus the name and return. Checking before the toggle matters: otherwise a field that happens to match could flip on a command we then refuse. The case-sensitive lookup stays as it is, because Ratebutton should really count as unknown. The test clicks "Ratebutton" and asserts that the report appears and the example goes on.